The tag factory names its locals with single letters. The same letter T is an H3Tag in GetTag and GetHardCodedTag, but in GetPluginTag it is a folder path string, and the path to the plugin file sits beside it as TF. Someone reading the plugin lookup has to stop and work out what each name holds. I want these locals given descriptive names so each one says what it carries. Behaviour must not change in any way: the same tag classes map to the same types, and plugin files resolve exactly as they do now.

GetTag picks between GetHardCodedTag and GetPluginTag based on the TagType and returns what it gets back. GetHardCodedTag switches on the class string, constructs the matching layout type, and returns null for any class it does not list. For "ugh!" it builds ugh_, because '!' cannot appear in a type name. GetPluginTag builds a path into a CSPlugins folder under Application.StartupPath. It maps '<' and '>' to '_', returns null if that file does not exist, and otherwise hands the same mapped path to pluginCompiler.CompileTagPlugin. None of this logic is wrong. The trouble is only the names: T means an H3Tag in two methods and a folder string in the third, and TF gives no clue that it is the full plugin file path.

I am only renaming. The tag locals become tag, and in GetPluginTag the two strings become pluginFolder and pluginFile. These are all method locals, so nothing outside the methods can refer to them and no other file needs to change. I am leaving the parameter names TagClass and Type alone. Parameter names can be seen by callers that use named arguments, so changing them could reach past this file, and they are not what is confusing here anyway.

I could also compute the '<'/'>' replacement once and keep the result, since the same Replace chain runs twice. I am not doing that now. It is a separate change from renaming, and the comment explains that the existence check and the compile call must get the same mapped path. The duplicated chain keeps that true as it stands, so it is better left for its own small change if anyone wants it.

A rename must not change behaviour, so a test only needs to pin down what already happens. GetTag with HardCoded for each listed class, including "ugh!" giving ugh_, should return the expected type, and an unknown class should return null. For plugins, a class name containing '<' or '>' should resolve to the '_'-mapped file, and a missing file should give null. If the project builds cleanly, that already shows no leftover reference to T or TF remains.